When an entity reader constructor receives a DataReference of the wrong type, the ArgumentException says "Expected entity of type X, got …" and then prints the reference's data identifier, not its type. The result is a mismatched, confusing message. The message should report the actual type received, so that type-mismatch failures can be diagnosed directly.

Each entity reader constructor compares entityReference.Type with TypeString. When they differ, it throws an ArgumentException whose text reads "Expected entity of type AcquireGeometryDataConnection, got " followed by entityReference.DataIdentifier. The ReleaseGeometryDataConnection and RetrieveGeometryData readers do the same. The check is on Type, but the message reports the identifier. So the "got" half never names the type that actually failed the comparison. Someone reading the exception learns which instance it was, not what kind it was.

The fix is to append entityReference.Type to the message. That is the value that failed the check, and it completes the sentence the message begins. I could keep the identifier as well, but the smallest correction is to make the message match the check. The parameter name "entityReference" and the #pragma warning wrappers stay as they are. The same pattern appears in many readers: CreateParameterCommand, GeometryDataObject, GeometryExportDataObject, SpaceClaimCallBackData, TransferData, ParameterSetComment, RemoveAllParametersCommand and probably others. I need to change all of them consistently and search for any I miss. A test should build a reader from a reference with a different Type and assert that the exception message contains that type string.